The casting code in the Player class is hard to read because of vague local names. In AE_CastManaball, the variable that ends up holding which manaball prefab to spawn is called tempMana. That suggests a temporary mana amount, not a prefab reference. In the mana bomb casting code, the component pulled from the spawned bomb is just called script. I'd like these locals renamed so they say what they hold, with no change at all to how casting behaves in game.

In AE_CastManaball, a local GameObject starts as null. Depending on EquippedWeapon, one of two switches assigns it: the standard-size one picks ManaballStandardObj, ManaballFireObj or ManaballIceObj, and the other picks the Large variants before AddMP(-LargeManaballCost). The result is passed to Instantiate, and the spawned object's Projectile is launched from ManaballSpawnPoint. Because the variable is named tempMana, it reads like a mana quantity sitting next to UsedMana and AddMP. It is really the prefab chosen for the current weapon. Renaming it manaballPrefab separates it from the instance, manaball, that Instantiate returns. In the bomb code, the ManaBomb component fetched from smartBomb is called script. Naming it manaBomb makes the Initiate(this) call read naturally.

I'm only renaming locals, not restructuring anything. The switches could become a lookup, but that would mix a behaviour-level refactor into what should be a purely cosmetic pass. Since these are method locals, no other file references them. Every use inside each method has to change together, including the final Instantiate call, or the code won't compile.

Behaviour stays identical, including one edge case I'm not addressing here: if EquippedWeapon matches none of the cases, the prefab stays null and Instantiate is still called with it. Testing mostly comes down to a clean compile. A quick play check for each weapon type at both manaball sizes, plus one mana bomb cast, should confirm the right projectile still spawns and launches as before.